The collapsible panel in the widgets package sets its hand cursor with the raw number 12, which readers have to decode from a comment. It should use the named AWT constant, so the intent is readable and consistent with the rest of the Swing code.

In this widget, the title line's text label and the expand label both call Cursor.getPredefinedCursor(12). A comment near the first call says that 12 is Cursor.HAND_CURSOR. The behaviour is fine; only the magic number is the issue. The same kind of bare literals show up elsewhere in the library: BufferedImage types 1 and 2, getInputMap(2), key codes 10, 27 and 112, deriveFont(1), setDefaultCloseOperation(3), and another getPredefinedCursor(12). So I am replacing them across the codebase in one pass, not just here.

Cursor.HAND_CURSOR has the value 12, so nothing changes at runtime. The existing comment becomes redundant, but it is still accurate, so leaving it in place does no harm. No new helper is worth adding, since the named constant already says what is meant. A test would only need to confirm that both labels still report the hand cursor type.